When a text box is in full "Any" input mode with a list of extra allowed symbols, such as EasySetup's camera title, pasting puts in characters that typing would reject: HTML characters, tabs and line breaks. Pasting with Shift+Insert also drops digits. Pasted text should keep exactly what typing would accept, in both limited and non-limited mode.

In the WM_PASTE handling, when every InputModes.Any bit is set, the whole clipboard string is taken, only cut to the room left, and no character is checked. So the symbol list passed to SetInputMode is ignored on paste. The per-character loop does filter, but it calls IsValidChar, which reads the live Control.ModifierKeys. With Shift held, as in Shift+Insert, every digit is rejected. I don't want to drop the whole-string path, because it handles the room-left cut. Instead I'll use it only when every clipboard character already satisfies m_limitedMode == IsValidChar. Otherwise the text goes through the existing loop.

For both checks I need IsValidChar without the Shift rule. I'll keep the protected single-argument overload as the typed-key behaviour, and add a private overload with a shiftRule flag that the paste code calls with false. A test should drive WM_PASTE through WndProc. In Any mode with the camera-title symbols, the HTML characters, tab and CR/LF must be dropped. Pure Japanese text must pass whole. With LimitedMode off, only the characters the mode rejects should survive.